The model classes' lazy navigation properties, such as ClassAssignmentClassAssignmentFK and QuestionBankQuestionBankFK, throw when the foreign key is set but no matching row exists, for example after the referenced record was deleted. One orphaned reference can then break a page, a serialization or a report. A missing target should instead give a null navigation value, as an unset key already does. The same should hold for every generated model with these lookups.

Each getter first checks the key: if it is below 1 (or null or without a value in some models), it returns null. Otherwise it returns the cached object or runs DTO.ClassAssignment_X or DTO.QuestionBank_X with a "WHERE EntryID = ..." query and takes element [0]. Indexing an empty result throws, so a dangling key crashes the caller instead of giving "no related record". I will swap [0] for FirstOrDefault(), which returns null on an empty result and still takes the first row when there are several, as before. This needs a System.Linq using in each file. A Count check with a conditional would also work, but it is longer and repeated in many generated getters. A try/catch would hide other failures.

One edge case: the caches rely on ?? or a null check, so a null result is not cached. A missing target is looked up again on every access. I accept that for now rather than add a separate "already loaded" flag. The same [0] pattern is probably in many other model files, so I will search the project for it and fix each one. Tests should cover three cases: a key that points to no row returns null without throwing, an existing row is returned and cached, and a key below 1 returns null.